Contact sync breaks on birthdays and anniversaries dated 29 February when the year is missing or is a non-leap year. The code builds a DateTime from the current year or a placeholder year, and that throws whenever the year is not a leap year. Such dates should instead resolve to 28 February in non-leap years, so syncing carries on for these contacts.

Right now, three places build a date for comparison from a Google contact's month and day. The anniversary branch swaps the placeholder years 1601 and 1604 for the current year. The birthday branch falls back to DateTime.Now.Year when the year is null. The "--MM-DD" string path adds the current year in front and parses the result. In each case, a 29 February with a non-leap year gives an invalid date. The DateTime constructor throws on it, and DateTime.Parse likely fails too. So the cause is pairing a year-less month/day with whatever year happens to be current.

I could check DateTime.IsLeapYear and clamp the day by hand at each site. Instead I build the date in 2000, which is a leap year and accepts any valid month/day, then call AddYears to move it to the target year. AddYears already turns 29 February into 28 February when the target year is not a leap year, and leaves every other date alone. I also stop writing the rebuilt string back into saveme, since nothing needs it. A test should cover 29 February with a null year, with a non-leap year, and with a leap year, checking that the leap-year case stays on the 29th.